Across the Unity scripts, calls to Instantiate are followed by casts like "as AIMedium" or "(Card)", and there are casts to float that have no effect. This is clutter and hides intent. Remove the needless casts and keep behaviour exactly as it is.

In instantiateAIPlayer, each case creates its prefab and then casts the result with "as AIMedium" or "as AITurtle" before storing it in an AIPlayer. Unity's generic Instantiate returns the same type as the prefab reference it is given. So the cast is probably a no-op, as long as mediumAIPrefab and turtleAIPrefab are declared as their concrete component types. I need to confirm those field types. If one were a GameObject or plain Object, removing the cast would fail to compile rather than quietly change behaviour. The aggressive case still uses mediumAIPrefab, and I am keeping it that way because this is a cleanup only.

I am making the same removal in PlayerColor, CardManager and GameManager. In the AI score maths I am dropping the extra float casts, since one float operand already forces float division. A test should check that each AI type still produces an AIPlayer of the expected kind.